The booleans in the spider's URL classification loop that flag "index.*" and "default.*" anchor pages are named index1 and index2, which says nothing about what they test. Give them descriptive names so the rule deciding which URLs are stored as level-10 entries reads clearly, with no change in behaviour.

Inside the loop, anchorType is compared against index.htm, index.html, index.shtml, index.aspx, index.php, index.asp and index.jsp, and the result goes into index1. The same check for the default.* variants goes into index2. If either is true, the URL is inserted with "exec InsertUrl @Url,10". The names index1 and index2 suggest two steps of one process, when really one flag means "this is an index page" and the other means "this is a default page". A reader has to parse both long comparison chains just to follow the condition. I'll call them isIndexPage and isDefaultPage and use those names in the if.

This is a rename only. The non-short-circuit | operators, the list of compared strings and the SQL command all stay as they are. I could fold the string lists into a set lookup, but that is a bigger change with its own risk, so I'm leaving it out here. Both variables are locals inside this block, so nothing else needs updating. A test should check that index.* and default.* anchors are still stored at level 10 and that other names are not.